The host test for Anton's report only checks the reaction state. It never covers a manager comment that contains double quotes. Such a comment has to reach the server as a proper JSON string with its quotes intact. The test should enter one and check what gets sent.

The test currently opens Anton's report and goes back out. It then reopens the report and takes one final "show". It asserts that the first show has no "+1" and the second shows "👍". Nothing covers the comment field, and a comment with embedded double quotes is the awkward case. If the text is put into the request body without escaping, the JSON breaks or the quotes get lost.

I'll keep the existing scripted flow rather than write a separate test, since it already ends with the report open. After the final show I'll tap the comment field (tap 2), type into element 10 a comment that starts with quoted text and then a comma, submit with tap 11, and wait 1500 ms so the request goes out. Then I'll take a third show. The assertion should check that shows[2] contains the whole comment wrapped in outer quotes, including its inner quotes. That ties down both that the quotes survive and that the value is sent as a string. I'm not sure how the host output escapes inner quotes, so I'll probably need to check that the expected literal matches it.